After a mods commit the market's tier lists are cleared, and the quartermaster's stock then has no guns. Clearing the tier lists and building them again should bring back every item for sale at its tier, so the quartermaster keeps selling guns after mods change.

The mods commit path clears the market tier lists through Market_Main.ClearAllTierLists and then expects Market_Main.DefineItemListsByTier to fill them again. The symptom is an empty gun stock at the quartermaster. A likely cause is that the second build treats the lists as already built, or misses cards that were registered before the clear. I still need to check how DefineItemListsByTier decides what to add. What I want fixed in place is the round trip itself: build, clear, build again. Covering only the first build would miss this case.

The test makes a ranged card with Gun(), marks it ForSale as Store.Quartermaster at Tier 2, and registers it in EngineLoop.Assets under the pistol stat path. It then boots, runs two frames, calls StatCard_Base.RegisterAllUnmoddedCardCatalogs, and builds the tier lists once. The first build matters because it makes the later call a rebuild and not a first build. After clearing and building again, the test asserts that the gun is in TierList_Ranged[2] and that no exceptions were logged.